The generated C# in this file carries cleanup debt. Every `Math.Floor` call wraps a value that is already a double in a redundant `(double)` cast. The hour-to-ticks conversion also uses bare literals, `3.6e+10` and `8.64e+11`, and a reader has to work out that these are ticks per hour and ticks per day. Matching cleanups are being made across the other generated files. The aim is code that is easier to read and review, with every computed value, time string and output format left exactly as it is now.

Today the hour/minute/second formatting routine parses each string variable with `double.Parse`, or takes 0 when it is empty. It feeds that double into `System.Math.Floor` through a `(double)` cast that does nothing. The same pattern appears for `var__main_h`, `var__main_s` and `var__main_s1`. The time routine that sets `timeFormat = "HH:mm:ss"` multiplies the hour value by `3.6e+10` and takes it modulo `8.64e+11`. It then builds a `DateTime` from the result as a `long` tick count and formats it. Nothing here is wrong in behaviour. The problem is noise: the casts suggest a conversion that never happens, and the magic numbers hide their meaning.

I drop the `(double)` casts inside the `Floor` calls and keep the extra parentheses, so the expression shape stays close to the rest of the generated style. I keep the `(int)` casts on m and s, because those truncate on purpose, as the comment says. For the constants I use `System.TimeSpan.TicksPerHour` and `System.TimeSpan.TicksPerDay` rather than a local named constant. The framework already defines exactly these values, 36,000,000,000 and 864,000,000,000, and they equal the literals.

One edge case needs care. These constants are `long`, while the left operand is a double. In both `*` and `%` the long is promoted to double, so the arithmetic type and the result stay the same. The modulo of a negative hour value still yields a negative tick count, and the `DateTime` constructor will throw on that as before. That is out of scope here, and the existing catch still handles it. Another file still carries a literal `8.64e11` in its Julian date line, which probably deserves a look. A test should pin down these cases:
- A fractional hour such as 12.5 formats to 12:30:00.
- Hours at 24 and above wrap around.
- The h/m/s string stays unchanged for a few sample inputs.